On the product interest rate screen, Print opens a report window even when no stored rate exists for the entered keys, and nothing checks that the report shows the record asked for. Print should report "Record does not exist" and open nothing when there is no authorised record. When there is one, it should open a report of that stored rate together with its slab lines, and of no other rate.

Today Print ("P") on these screens probably falls through to the generic execute path, which does nothing for the report by default, while the page still emits a window.open call. The existing test asserts that "window.open(" appears in the HTML after printing keys that were never stored, so a report of nothing counts as success. I will give "P" its own branch in the shared screen code. It fetches the authorised record the way View reads it and fails with "Record does not exist" when the fetch fails. Otherwise it copies the stored tables and each grid's rows into a DataSet, registers that with the report viewer under the menu title, and puts the returned URL in TBLCONTROLDEF.URL so the page opens it.

Since this is shared code, other screens' print tests have to be adjusted as well. The PDC issue test should print an authorised series with its keys, and the FRW rate test should stop assuming a window opens. Here the missing-key test should assert the message, assert that no window.open appears, and check that the audit row is still written. A new test should create and approve two effective dates and print each one. It should load the report URL and check that the report holds its own date and not the other, plus the 181-365 slab line.